In the new hangar, the weapons of a vehicle the player does not own should stay locked. Today that can break after switching panels. If the player selects an unowned vehicle such as HellCat, opens the weapons panel, goes back to vehicles and then opens weapons again, the weapon rows may no longer show as locked. The buy buttons may then take the player's EJ and add those weapons to the inventory. The rows should stay "Locked" on every reopen, and pressing buy on them should change neither the balance nor the inventory.

The hangar fixture currently registers only the jet in `h.mVehicleManagers`, so every vehicle path the tests exercise goes through a vehicle the player owns. The bug is about reopening the weapons panel for a vehicle that is not owned. The lock state is probably computed correctly the first time the panel fills. It is probably then lost or recomputed against the wrong vehicle when the panel is shown again after the vehicles panel. The production fix is in other files. Here I need a test that reproduces the sequence.

To make that possible, the fixture needs a second vehicle manager. I'm adding an `NVehicleInstanceManager` keyed by `NITEM_VEHICLE_HELI`. It gets a `HeliController` with a vehicle name and mesh and an `Animation`-backed parent transform, so selecting a non-jet vehicle has something real to show. I'm adding it alongside the jet rather than replacing it, so the existing jet tests keep their setup. I still need to confirm that clicking the "HellCat" item actually routes through this manager and not some fallback.

The test opens the hangar with 6000 EJ and clicks HellCat. It then toggles weapons, vehicles and weapons, letting two frames pass after each switch so the panels refresh as they would in play. It collects the weapon rows that are in use and asserts that there is at least one, so the loop cannot pass vacuously. Each row must read "Locked", and clicking its buy button must do nothing. After the loop the balance must still be 6000, and none of those items may be in the player's inventory. Checking the EJ and the inventory, not just the label, catches a fix that only repaints the label while leaving buying enabled.